Spawning code in RoomPref and several other Unity scripts still casts every result of Instantiate with "as GameObject" (or "as NPC"). The generic overload already returns the prefab's own type, so the casts only add noise. Clean them up so the spawning code reads plainly, with no change in behaviour.

In RoomPref, both the special actioner placement and the random obstacle placement call Instantiate with a GameObject prefab, a position and Quaternion.identity, then cast the result with "as GameObject". Modern Unity probably resolves these calls to the generic Instantiate<T> overload. That overload returns T directly, so the cast is a no-op. It also hides problems: an "as" cast that ever failed would quietly give null rather than an error at compile time. Dropping the cast keeps the same object, position and rotation, and room.actionerRef and randSquare.objOnIt get the same reference.

The same pattern shows up in BoxWallSetUp, InfiniteRoomPrefs (where the cast sits inside parentheses before GetComponent), AudioSourcer and NPCsHolder with an NPC prefab. I'll strip the cast in all of them at once for consistency. This only works if each prefab field is statically typed as GameObject or NPC rather than Object. I should confirm that, or compilation will catch it. No behaviour test is needed beyond a clean build and a quick room-generation playthrough.